Two tests in Scheduling1Tests use single-letter local helper functions. One is for the course schedule setting page, the other for the major course plan page. F finds a form field's posted name, T finds a postback target, and C finds a row's checkbox name. The names say nothing about what each helper returns, and T means something different in each test. The assertions built on them are hard to read and review. Give these helpers descriptive names so each test reads plainly, and keep every assertion and the behaviour exactly the same.

In the course schedule setting test there are two local functions. F runs a regex over b.Html to find a control whose name attribute ends in "$" plus the given id, and returns that full name. T searches for the __doPostBack argument containing the id and prefixes it with "$". The test uses F wherever it builds a form dictionary, for txtcs, txtjs, drpjsbh, txtksrq and drpskjsbh. It uses T for the cmdEdit, cmdSave and cmdCancel postbacks. In the major course plan test, C finds the chkSel checkbox name in the row whose sixth cell holds the given course code. That test's T takes a row and an id and finds the postback target after that row, matching across lines.

The trouble is only readability. In lines like b.Post(new() { [F(b, "txtcs")] = "三", ... }, T(b, "cmdSave")) a reader has to scroll back to the helper definitions to tell which part is the field name and which is the event target. The two tests also each define a T with a different signature, which makes it easy to misread one for the other.

I'll rename F to Field, T to Target in both tests, and C to Box. Field says the helper returns a form field name, Target says it returns a postback target, and Box names the row checkbox it finds. Sharing the name Target across both tests is fine. These are local functions scoped to their own test methods, they are different methods, and the two versions do the same kind of job, so the common name helps rather than confuses. I considered lifting them into shared private static helpers on the class. I'm not doing that because the regexes differ between the tests, and moving them would grow the change past a pure rename. Local functions keep each test self-contained.

The regex bodies, the "$" prefix and the RegexOptions.Singleline flag must stay exactly as they are. Every call site has to be updated in the same edit. In the first test that means the two cmdEdit posts, the cmdSave with the invalid "三" value, the full cmdSave, and cmdCancel. In the second test it means the three Box uses for S1MK3 and the two Target uses for the S1MK5 LinkButton2 and LinkButton1 posts. The literal "$cmdAdd", "$choosekc" and "$cmdSeachEmp" targets are not produced by a helper and stay untouched. The local variable b in both tests is distinct from the helper parameter b, and renaming the functions doesn't change that shadowing. Any missed call site would fail to compile, so the compiler catches a partial rename.

The new names must not clash with anything else in scope. Field, Target and Box don't collide with other locals in these methods. Whether a class member shares a name still needs a quick check, though a local function would take precedence inside the method anyway.

No new test is needed, since behaviour is meant to be identical. The existing assertions pin it down. Those include the alert on non-numeric input, the Matches on the saved row with 郑老师, 3, 2, 2049-03-01 and 七教701, the selected option after re-edit, the credit shortfall message, 保存成功!, and S1MK5 disappearing after delete. Running both tests before and after should give the same results.